When the HOOPS import options are filled from the engine's current load settings, the chord height ratio, maximum chord height and angle tolerance are all read as double. Their types should match those of the option object the dialog edits: whole numbers for the ratio and the angle tolerance, single precision for the height. That way the values load cleanly into the grid and round-trip without drifting or causing type errors.

Right now the dialog copies each tessellation setting from IVIZZARD into importHoops with a cast. Reading mode, tess quality and chord limit are cast to their enums, but ChordHeightRatio, MaximumChordHeight and AngleTolerance are all cast to double. I plan to treat the ratio and the angle tolerance as int and the maximum chord height as float, so the ImportOptionHoops properties probably need those types too. If the object's properties are not double, a double cast fails to compile or silently relies on conversions. The exporter dialogs use the same chord fields on ExportOptionHoops, so I want import and export to agree. I cast at the assignment and leave the getters alone, because changing the engine-facing calls would spread much further.

If a getter returns a double, the int cast truncates toward zero, so a stored fractional ratio or angle would lose its fraction. I still need to check what the getters actually return and whether the save path writes these three values back with matching types. A test should load known values through this path, then assert that importHoops holds them unchanged and in the property's declared type.